There are misspelled identifiers across the shell's common code. In this file, two config getters use a local named `statupAssembly`, and one of them loads the user portal config, where the name is wrong as well as misspelled. Other files have similar slips. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

Two getters in this view-model file resolve an assembly through `GetTypeInfo().Assembly` and pass it to `EmbeddedResourceLoader.GetEmbeddedJsonObject`. The first, typed on `CommonStartupPageViewModel`, loads `StartupConfig.json`. The second, typed on `CommonUserPortalPageViewModel`, loads `UserPortalConfig.json`. Both call their local `statupAssembly`. For the startup one I fix the spelling to `startupAssembly`. For the user portal one, a corrected "startup" name would still mislead, so I name it after what it holds, `userPortalAssembly`. These are locals, so nothing outside the getters refers to them. The types, resource paths and try/catch stay exactly as they are.

This goes with the same kind of cleanup elsewhere: `refershAlways` becomes `refreshAlways` on `GetSessionToken` in both the interface and the implementation, plus fixes to `HasServiceAlredyActivated`, `HasOfflineAlredyInitiated`, `dataConextType` and `coma`. A renamed parameter can break callers that pass it by name, so I still need to search for named arguments. No new test is needed beyond confirming that the build succeeds and both configs still load.